Coin-change handlers across the UI and game code still take the parameters arg1, arg2 and arg3. That hides which value is the coin type, which is the old count and which is the new one. They should use meaningful names that match the handlers already written with lastValue and newValue.

OnSilverChanged receives a coin type plus two counts. When the third argument exceeds the second, it raises EventExchangeCoin with the difference. Its summary comment has to explain that arg2 is the old amount and arg3 the new one, and that is the only way a reader can tell the subtraction direction is right. Some handlers of this same signature, such as a few UpdateItemMaterial methods, already use lastValue and newValue. I'll rename to coinType, lastValue and newValue in every handler so the meaning is carried by the names and not by comments.

This is a rename only. The strict greater-than check stays as it is, so equal or decreasing amounts still raise nothing, and the reported gain is still new minus old. Comments that cite arg1, arg2 or arg3, here and in RefreshChangedCoinPanel, must be reworded to match. Nothing else should change. Existing behaviour tests should still pass: an increase fires with the delta, and an equal or lower amount does not fire.